Deleting an unposted check voucher from the car loan application screen, and from the Norvevia and housing loan screens, leaves the voucher's check number marked as used. The number then cannot be picked for a new voucher. Deleting a voucher should free exactly the check number that voucher issued, even after the screen has been closed and reopened or the loan reloaded.

Today Delete_CV deletes the tran row, releases the document number, unlinks the loan, and then calls ReSet_CheckUsed(IDCheck). IDCheck is only an in-memory field on the form. When the voucher is viewed and closed, the loan reloads, and IDCheck probably no longer holds the check number the voucher was issued with. The reset then targets the wrong check or none, and check_num.used stays set. The database already records the issued number: check_out holds idcheck_num per idtran. The with-share loan form already has a private Get_IDCheck_Num doing that lookup. I'll move it into ModuleCommands as a public function so all the loan forms share it.

The lookup has to run before the DELETE on tran, since IDTran is zeroed afterward and the check_out row may go with the tran. I'll pass the returned string to ReSet_CheckUsed after the DELETE. When there is no check, as with a DM/CM voucher, it returns "", and ReSet_CheckUsed probably needs a look to confirm that an empty number is harmless. The same edit goes into the Norvevia and housing forms, and the summary comment changes to describe the new order. The test should issue a voucher, view and close it unposted, delete it, and assert that check_num.used is false for non-DM/CM types.